The shift model editor control uses names that say the wrong thing. Its add and remove button handlers are named after reference values, but they add and remove shift models. The property that holds the shift model type to create is called just `type`, which reads like a local variable and hides what it is for. Please rename these so the names match what the code does, with no change in behaviour, so the control is easier to read and maintain.

Today the constructor stores shiftModelType in a private property called `type`, backed by `_type`. The add handler passes it to Activator.CreateInstance along with VascoModel, a new Guid string and ShiftModelPropertyModel, then appends the result to ShiftModelPropertyModel.Value. The remove handler works on DataGrid.SelectedItem. Nothing here deals with reference values, so Button_Click_AddNewReferenceValue and Button_Click_RemoveReferenceValue are misleading. A lowercase property named `type` is also easy to confuse with a local or with System.Type. This matches the other misleading-name fixes going in alongside it. I'll rename the property to ShiftModelType and the handlers to Button_Click_AddNewShiftModel and Button_Click_RemoveShiftModel, and keep every body as it is.

I could drop the property and read `_type` directly. But a clearly named property keeps the constructor assignment and the CreateInstance call readable, and it stays a small rename. The main risk is in the markup. The handlers are probably wired through Click attributes in the control's XAML, and those attributes still need a look and must use the new names, or the build will fail. I also need to check that nothing else refers to the old names, for example through reflection or string lookups. No behaviour should change. A test should confirm that adding creates an instance of the configured type and that removing acts on the selected row. The control loading cleanly also shows the handler wiring is intact.